In the 会計区分設定 screen, when I edit an accounting segment's short name (略称) and press 登録, the change does not reliably end up in M会計区分. The confirmation prompt appears, but the stored value should actually change. I want the edit to persist. I also want the 事業グループ設定 add flow covered by a regression test so that saving breakage like this is caught.

In the 会計区分 save routine, the adapter updates the rows inside a TransactionScope, and then m会計区分TableAdapter.Connection.Close() is called while the scope is still open, before scope.Complete(). Closing the enlisted connection in the middle of an ambient transaction is probably why the update never gets committed, or why the scope misbehaves when it is disposed. I will move the Close call so it runs after the using block ends, once Complete has been called and the scope has been disposed. I could drop the Close call entirely, but then the adapter's connection would stay open after a save. Closing it after the transaction finishes keeps the cleanup and stops it from interfering with the commit. Other maintenance forms may close their connections inside a scope in the same way, and that still needs a look.

For tests, I will drive the UI the same way the neighbouring tests do. On the 会計区分 screen I press 修正, type 公益会計 into gcTextBoxShortName, and register. The only dialog should be "更新を行います。宜しいですか？", and after the form closes, 略称 for ID 1 in M会計区分 should read 公益会計. For 事業グループ I press 追加, set gcNumberDspID to 5, fill in the name 収益事業 and the short name 収益, and press 追加登録. I then expect the single "追加を行います。宜しいですか？" prompt and exactly one matching row in M事業グループ.